The image helper code is harder to read than it needs to be. The scaling ratio logic casts both operands to double when one cast is enough. The JPEG encoder lookup uses a confusing, misspelled-looking variable name. Tidy both spots so the code reads clearly, with resizing and saving behaving exactly as before.

In the thumbnail sizing code the ratio comparison and both ratio assignments cast width, height, image.Width and image.Height to double. Once the numerator is a double, C# promotes the int denominator anyway, so the second cast is noise. Dropping it keeps floating-point division, so the comparison and the computed ratio stay the same. The one thing I must not do is drop the numerator cast, because that would turn it into integer division and break scaling. In the save routine the local holding the JPEG codec is named jpegIcIinfo. The name is hard to read, so I am renaming it to jpegCodecInfo in the declaration, the loop assignment, the null check and the Save call.

This is part of a wider naming and readability cleanup across the helper classes, so I am not restructuring anything here. Replacing the loop with a LINQ lookup, for example, would go beyond a cleanup. The lookup by FormatDescription "JPEG" and its null guard stay as they are. No behavior changes, so a test only needs to confirm that resize dimensions and JPEG output match the current results for a few aspect ratios.